The size handler in button2_Click parses the matrix dimensions into locals named mAxx, mAxy and mBxy. These names are cryptic and look like member fields, which makes the B and C size derivation hard to check. Rename them for clarity, with behavior unchanged.

In button2_Click I parse three text boxes into locals named mAxx, mAxy and mBxy. They hold A's width, A's height and B's width. The names break down in two ways. The "m" prefix makes them look like the fields mAWidth, mAHeight and mBWidth that they are assigned to. And "xy" means something different in mAxy than in mBxy. That matters most where the dimensions are derived: mBHeight comes from A's width, mCWidth from B's width, and mCHeight from A's height. Checking those three assignments against the comment about the product being defined takes more effort than it should.

I'm renaming the locals to aWidth, aHeight and bWidth in the declaration, the parse block, the field assignments and the derivations. Renaming the fields instead would reach across the file, so I'm not doing that. Nothing in the logic moves. A FormatException still returns early, and resizeMatrices is still called afterward. No test should change. One check is enough: entering sizes should still give B a height equal to A's width, and C A's height and B's width.